In the player echo highlight cache, the eviction and cleanup helpers give their loop and out variables names that blur what they hold. A cache entry is called `mesh` even though it has its own `.Mesh` field, which produces `mesh.Mesh`, and the key picked for eviction is called `target`. I want these names to say clearly what they refer to, with no change in behaviour, so the cache code is easier to read and maintain.

Right now `EvictOldest` walks `_meshes`, tracks the smallest `LastSeen`, stores that key in `target`, and passes it to `Remove`. `Remove` looks up the entry into a local called `mesh`. It destroys the entry's Unity `Mesh` if it is not null, and in either case subtracts `Vertices` from `_cachedVertices` and drops the key. `Reset` also iterates `_meshes.Values` as `mesh` and destroys each `mesh.Mesh`. The problem is only naming. Calling a cache record `mesh` and then reaching into `mesh.Mesh` makes it easy to confuse the wrapper with the Unity asset it holds, and `target` says nothing about how the key was chosen.

I'll rename the entry variable to `cached` in both `Remove` and `Reset`, and rename `target` to `oldestKey`. I'm keeping the one-line method layout and not touching the logic. For example, I'm leaving alone the default key of 0 when `_meshes` is empty, because `Remove` already does nothing when the lookup fails. These are all locals, so no callers or other files need to change. A test would only need to confirm the existing behaviour still holds: evicting removes the entry with the lowest `LastSeen` and lowers `_cachedVertices` by its vertex count, and `Reset` empties the cache and sets the count back to zero.